The level's creatures need a tidy-up. The still creature by the wreck is really an octopus, but it is set up in a way that its stop behaviour does not work properly. It should sit on its own in open water, stay asleep until the camera reaches it, and wake whenever the camera comes back. The water current lies too far along the level and is too shallow for the fish to swim through it reliably at its cruising height. It should come earlier and be taller. Kill feedback on the level's own edible creatures should also get a warm tint instead of plain white.

Today `Creatures` builds a "WreckSpawner" at `WreckAt` and gives it a trigger box and an `AISpawner` straight away. It then makes a "WreckGuard" child under it, offset by (1, -2, 0), and adds the collider, rigidbody, `Animation`, an untargetable `Target` and an `AIStop` with subtype Octopus. So the spawner exists, and has its component, before the creature it should manage has any of its parts. The doc comment still calls this thing a guard by the wreck, although it is configured as an octopus.

As I understand it, `AIStop` needs a spawner of its own, and when it starts it puts itself to sleep. The spawner around it is what wakes it when the camera arrives. For that to hold, the spawner has to start after the octopus, and it should probably see the octopus as a child already fitted out when it does. So I will reverse the order. First I place an "Octopus" at a new `OctopusAt` of (62, -16, 0) and give it all its components, `AIStop` included. Then I place an "OctopusSpawner" at the same point with the same 10×8×2 trigger box, reparent the octopus under it with world position kept, and only then add `AISpawner`. Both sit on the same point, so the octopus ends up at local zero. I prefer this to keeping `Make(name, parent)` and shuffling component order, because building the octopus complete before any spawner exists makes the start order plain to read. A short comment will say why the order matters, and the doc comment will call it an octopus. I leave `WreckAt` alone, since other code may still use it.

The current moves from (125, -11) to (50, -10), and its trigger grows from 20×8×10 to 20×12×10. It will now lie early on the route, and its band around y -10 is tall enough that a fish at the cruising height, or steered a little off it, still passes through the push. The push of (12, 0) and the bubbles stay as they are.

`CompleteEffects` walks the player's `WaterEffectMessage` lists and replaces null `_fxToRecolour`, `_fxToScale` and `_constantEmitters` with empty arrays. I am removing both the call and the method. That is only sound if those arrays are non-null by the time anything reads them, which presumably happens where the player's effects are built. That still needs a look before I drop it. Otherwise the first splash could throw on a null array, and the tests' `Assert.Empty(Engine.Errors)` would catch it.

`CreatureFeedback` keeps skipping anything that already has a `ScoreBoardMessage`. For the rest, the feedback colour changes from `Color.white` to (1, 0.6, 0.4), so kills read as warm against the water.

A test should pin down several things. The "Octopus" lives under "OctopusSpawner" and is inactive when the level starts. It becomes active once the camera reaches x 62 and is put to sleep again after the camera leaves and wakes again on its return. A fish cruising past x 50 gets carried by the current. Kill feedback on creatures without a scoreboard uses the new tint. Entering and leaving the water raises no errors now that the effect lists are no longer patched here.